When an employee's earlier voluntary-retirement receipts already exceed the exemption cap, the report computes a negative exempted amount and a taxable figure larger than the current payment, taxing earlier receipts again. The taxable figure should never exceed the current amount.

Right now arrdRets is Math.Min(vrMax - prvRcvd, curAmt), and the taxable part is Math.Abs(vrDiff), where vrDiff is vrMax - (curAmt + prvRcvd). That works for the commented example, where prvRcvd is below vrMax: exempt 400000, taxable 50000. But if prvRcvd is already above vrMax, vrMax - prvRcvd is negative. The exempt amount then goes negative, and |vrDiff| becomes curAmt plus the excess of prvRcvd over the cap. So an amount received earlier is taxed again in this year.

I'll clamp the remaining headroom at zero before taking the minimum. I'll also compute the taxable part as curAmt - arrdRets whenever vrDiff is negative. When prvRcvd is at or below vrMax this gives the same result as |vrDiff|, so ordinary cases don't change. When prvRcvd is above vrMax, the exempt amount is 0 and the whole current amount is taxable. Under the cap, the taxable part stays 0. Tests should cover prvRcvd below, equal to and above vrMax. I still need to check any later use of arrdRets against the new non-negative value.